The connection pool's entry class exposes its pooled client through a lowercase `client` property, while its sibling `LastUsed` and C# convention use PascalCase. Inside the method that returns a client to the pool, the entry list also sits in a terse local named `cl`, unlike the descriptive `pooledConnectionEntries` used when taking a connection out. This makes the pool code harder to read and search. Naming should be consistent, with no change in behaviour.

`SQLProConnectionEntry` is a small nested class holding a pooled `SQLProDatabaseClient` and a `LastUsed` timestamp. Only the client property breaks convention with its lowercase `client`. That clashes visibly with locals also called `client`. For example, `client = pooledConnectionEntry.client;` reads as though it assigns a thing to itself. I'll rename the property to `Client` and update every reference. That covers the read when taking an entry out of `pooledConnectionEntries`, the object initializer when returning a client, and the `Disconnect()` call in the cleanup loop. The class is nested and probably private to this type, so any other users should be inside this file. A build will catch anything I miss.

In the return path, `cl` holds `connectionDetailsDictionary[connectionDescription]`. I'll call it `pooledConnectionEntries`, matching the name the acquire path already uses. I'm deliberately not touching logic. The list add, the `LastUsed = DateTime.Now` stamp, the `PrepareForPool` call and the log message text ("Pool {0} now has {1} entries.") stay exactly as they are. This is a pure rename, so no new test is needed. The existing pool tests passing and the log still reporting the same counts are enough to show nothing shifted.